The reference relation for a cell or range with no relative parts is called `CellRelation.None`. That reads as "no relation" rather than "fixed address", which confuses anyone building references by hand. The value should be named `CellRelation.Absolute` everywhere, without changing how references resolve.

This function looks like an INDEX-style lookup. It takes a row and column inside a source range spanning r1..r2 and c1..c2. When row or col is zero it returns a whole row or column slice of that range. Otherwise it returns a single cell at r1 + row − 1, c1 + col − 1. Every returned RangeReference is built with `CellRelation.None` on both corners, which means "no row or column relative flag set", so in practice it is absolute. The result is a resolved position, never a relative offset, so calling it absolute is correct. Only the name of the enum value is misleading.

I am switching these constructions to `CellRelation.Absolute`, in line with the same switch in RangeReference (Empty, the four-int constructor, the resolve helper, CreateError), CellReference's two-int constructor, and the A1/R1C1 parser. The enum value itself presumably keeps its meaning and underlying value, so nothing that tests the RowRelative or ColumnRelative flags should behave differently. That still needs a check, along with any remaining uses of None elsewhere. If None disappears entirely, external callers break. I need to decide whether to keep it as an obsolete alias. A test should confirm that the function still returns identical references for the single-cell case, the row-zero case and the column-zero case, and that the Reference error still fires when row exceeds rows or col exceeds cols.